The PCS Backup/Restore tool breaks on oXygen Options files that lack the expected content. Backing up from a file with no Profiling Attributes or Profiling Conditions Sets crashes instead of explaining what is wrong. Inserting into a target file with no closing serializableOrderedMap tag goes ahead anyway. Either case should show a clear warning, leave the pane and the target file untouched, and let the user carry on.

On the backup side, the browse handler selects the profiling attributes node and the profileConditionsSetInfo-array node, then builds txtPCSNode.Text straight from node.InnerXml and node2.InnerXml. If either lookup comes back null, as it will for a bare options file, that is a null dereference. On the insert side, when the closing serializableOrderedMap tag isn't found, the else branch only writes "not found" to the console. Execution then falls through to set the caret at pos and insert, which probably puts the backup in the wrong place. I'll check both nodes after the lookups and the PCSNS and PCSEndEntry strings, show an exclamation MessageBox, and return before touching the pane. In the not-found branch I'll reset the cursor to default, warn, and return. I prefer an early return to wrapping the rest of the code in a conditional because it keeps the happy path unchanged. Restoring the cursor matters because the wait cursor would otherwise stay stuck.

The tests should pin down user-visible behaviour. Browsing a bare file after a good backup should show a message containing "has no Profiling Attributes or Profiling Conditions Sets" and leave txtPCSNode unchanged. Inserting into "<serialized><serializableOrderedMap/></serialized>" should report "has no closing serializableOrderedMap tag" and leave the file byte-for-byte the same.